Databases written by an earlier version of the Courier connector keep, per mailbox, a `Courier_<name>_Documents` table holding each document's local file and, in some versions, its archive. After an upgrade, those records must still show up as downloaded files of the document. The file becomes the XML container and the archive becomes a related file. Some older tables have no archive column at all. Nothing currently guards this upgrade path, so users could silently lose track of files they already downloaded.

I want a test that pins the upgrade path down. Opening a connection through `ISqLiteDataBase.GetConnection(ExchangePlatform.Courier, name)` should carry over a legacy `Courier_<name>_Documents` table into what `GetDownloadedFilesInfo` returns. I need to check in the database code how and when that carry-over runs; it probably happens on connection open. To reproduce an old database honestly, I write the legacy tables with a raw `SQLiteConnection` straight into `DataBase.sqlite3` under `CourierEnvironment.Root`, not through the current API, since that would only create the new schema. Each mailbox name gets a fresh Guid suffix. That way the tables cannot clash with other tests sharing the same file, and no earlier run can leave state that hides a failure.

Two shapes matter. One table has `id`, `FullFileName` and `FullArchiveName`. The other has only `id` and `FullFileName`, the older layout. A migration that blindly selects `FullArchiveName` would fail on that second table, so it is the edge case most worth covering. For the first mailbox I assert that document 1 yields exactly one `XmlContainer` entry with `a.xml` and exactly one `RelatedFile` entry with `a.zip`. Using `Single()` also catches duplicated rows if the migration ran twice. For the second mailbox I assert that document 2 yields `b.xml` as its container. I deliberately do not assert what happens to the old table afterwards, because I have not decided whether it should be dropped.